TryIsLocalMachine throws when handed a host name that starts with "http" but is not a valid URI, even though its Try-style contract says it should not throw. Such input should instead be checked as an ordinary host name, so callers get a result rather than an exception.

At the moment TryIsLocalMachine checks IsUrl(hostName) and, when that is true, recurses on new Uri(hostName).Host. IsUrl probably only looks for an "http" prefix. So a string like "httpserver" or a malformed "http://" value passes that check, and the Uri constructor then throws a UriFormatException. That call sits before the try block further down, so the exception escapes a method that callers expect to report failure through its return value.

I could wrap the constructor in its own try/catch. Uri.TryCreate with UriKind.Absolute is cleaner, though, and it also covers the other case. When the string is not a parseable absolute URI, the condition is false, and the code goes on to the normal host-name path inside the existing try. That is also why I don't return false early. A bare name that merely starts with "http" can still be a real machine name. Valid URLs keep recursing on uri.Host exactly as before. Tests should cover three inputs: a valid http URL resolving to the local host, a prefix-only name like "httpfoo" that must not throw, and a malformed "http://" string that returns normally.